The volume slice type no longer builds. Interfaces such as IVolumeSlice are being gathered into their own Interfaces namespace, away from the concrete data types. The shared slice orientation enum is also moving to the standard radiological terms Axial and Coronal in place of Transversal and Frontal. The slice class must follow both moves and keep its exact behaviour. The default orientation should stay the plane that Transversal meant, the depth lookup per orientation should not change, and the width and height direction vectors should not change. Otherwise volume slices would end up in the wrong geometry.

Right now BasicVolumeSlice uses Transversal as the default orientation in all three constructors: the typed-array one, the IntPtr one, and the one that only allocates. In the property that returns slice depth, the switch maps Transversal to _param.VolSizeZ, Sagittal to VolSizeY and Frontal to VolSizeX, and anything else to 1. SetOrientationProperties gives Transversal the width vector {1,0,0,1} and the height vector {0,1,0,1}. Sagittal gets {1,0,0,1} and {0,0,1,1}. Frontal gets {0,1,0,1} and {0,0,1,1}. The class implements IVolumeSlice, and that interface used to live in the same DataTypes namespace, so no import was needed.

Two things break that now. IVolumeSlice, along with IOPGImage, ICephImage and the other interfaces, is moving to Evvovik.DataProcessing.Base.Interfaces. Once it does, this file cannot resolve the interface without an import. The enum VolumeSliceOrientation is probably also getting its members renamed. Transversal and Frontal would then no longer exist, and every reference to them here fails to compile.

For the namespace I will add a using directive for Base.Interfaces, the same way the other data type files are doing it. Writing out the full name at each use would be noisier and would not match the rest of the project. For the enum the fix is a plain one-to-one rename: Transversal becomes Axial and Frontal becomes Coronal, while Sagittal and the default branch stay as they are. I do not want to use this moment to rethink which volume axis each plane maps to. The vectors and the depth mapping have to come through exactly the same, otherwise old data would be resliced along a different axis.

Default parameter values are compile-time constants that get copied into each call site. Any caller that leaves out the orientation argument will pick up Axial once it is rebuilt against the new enum. A caller that is not rebuilt keeps whatever numeric value it captured earlier, so whether that still lands on the right member depends on the enum keeping its underlying values. I still need to check that. The same question applies if the orientation is ever stored or serialized by name: old data containing "Transversal" or "Frontal" would then need a migration or an alias.

Every other place that still refers to Transversal or Frontal has to be updated too, and any type that implements or consumes the relocated interfaces needs the new import. A test should build slices with no orientation argument and with each orientation explicitly. It should confirm that the default is Axial and that the width and height vectors for Axial, Sagittal and Coronal match the values above. With a known volume parameter set, it should also confirm that the depth property returns VolSizeZ, VolSizeY and VolSizeX for those three orientations, in that order.